After a successful Facebook login, the player's info (name, score, profile picture) is not fetched until something explicitly asks for it, so menus show empty data right after signing in. Logging in should load the player's info on its own.

Today the login flow only reports the connection result and sets IsLogIn. The player-info callback the test counts as `loaded` first fires only after a later explicit LoadPlayerInfo. So any screen that opens right after login has nothing to show until some other code happens to request the data. I want the successful-login path to start a player-info load itself, rather than making every caller remember to do it after connecting. Keeping the load asynchronous matches how LoadPlayerInfo already behaves.

The test should pin down the timing. On the step after login nothing has arrived yet (count 0). After running briefly the count reaches 1. Each later explicit LoadPlayerInfo still adds one: 2 after submitting a score, 3 after the reset case. The name, score and profile image must still be correct. Probably a failed login should not trigger a load; that still needs a look.